The device-path-to-DOS-path converter used by the memory scan has a misleading name at the call site (`winCheck`), and the matching parameter of `MemoryFindings.Add` is just `path`. Both should be named for what they do, converting a device path to a DOS path, so readers stop misreading it as a Windows-directory check.

In the memory scan, the lambda named `winCheck` takes a device path and returns an empty string for empty input. Otherwise it lazily fills the `volumes` map through `DeviceVolumes` and maps the device path to a drive-letter path. It does not check anything against Windows. That check is done separately inside `MemoryFindings.Add`, which compares the result with `winRoot` using `StartsWith`, and it is probably why the name got confusing. On the receiving side the parameter is named `path`, which says just as little. I'll rename the lambda to `dosPath` and the `Add` parameter to the same name. Then caller and callee match, and `dosPath(h.DevicePath)` reads naturally next to the local `dos`.

This is a pure rename with no behaviour change. The null-coalescing, the `winRoot` prefix test and the `SystemImages` count all stay as they are. The argument is passed by position, so the one call site only needs its local renamed. Any other caller of `Add` still needs a check, but a parameter rename breaks no positional call. No new test is needed. Existing hidden-module tests should still pass, with paths under `winRoot` counted as system images.